A Triangle cannot be built directly from three points, and PointLine and PrefilterModelDecorator have no way to be constructed either, so the triangulation-based correlation code cannot use them. The triangle's reordering also picks the wrong vertex as the smallest-angle keypoint, because each vertex is paired with the wrong angle. Triangles need to be creatable from three points, with the circumcircle computed optionally. Their first vertex must really be the one with the smallest interior angle, because triangle matching and hashing depend on that keypoint.

IdentifySmallestAngleFallback uses the law of cosines to get an angle for each vertex and moves the vertex with the smallest one to Point1. The formula it uses for angleP1 puts d1 squared on the subtracted side, which gives the angle opposite side d1. From how the three distances are probably measured (d1 between p1 and p2, d2 between p2 and p3, d3 between p3 and p1, which I will confirm), d1 is opposite p3, not p1. Each vertex ends up with another vertex's angle. So the chosen keypoint, KeypointAngle and OrderedPoints are wrong for any triangle that is not equilateral. The fix gives angleP1 the term that subtracts d2, angleP2 the one that subtracts d3, and angleP3 the one that subtracts d1.

The method also writes into OrderedPoints without allocating it. Rather than allocate it inside the method, I'll add a constructor that takes three points and a flag for the circumcircle. It allocates the array, reorders the points, then calls CalculateCircumcircle only when asked. After that the old comment warning callers to allocate first can go. Other constructors or callers of the method still need a check that they allocate the array too.

Other pieces come along with this. PointLine needs a constructor that sets Length from GetDistanceTo and Hash through Triangle.GetEdgeHash. PrefilterModelDecorator needs a constructor that rejects a null model and subscribes to its progress events. The CorrelationUtilities static imports need fixing, and the CorrelatePointSets tuple names should match across implementations. Tests should check that a scalene triangle's KeyPoint is the vertex with the smallest angle whatever order the points come in, that the angles sum to pi, and that the circumcircle is computed only when the flag is set.